The RF/filter view of the F1 electronics does not work with the conventional boards. It does not pick up the enabled full-waveform channel as its RF channel. For FPR8, FPR8A, FTT2 and FPA128M boards, the filter response plot either stays empty or reads the wrong kind of board setting. When a curve does appear, its frequency axis is scaled down by a million and sits near zero instead of running up to half the sampling frequency in MHz. The view should pick the right channel, plot each board's IIR filter amplitude response, and label the axis in MHz.

Right now the view picks its RF channel from the focal law's logical channels. It takes the one whose technique is TechniqueType.Pulsed and that is enabled. The channels we drive, and the sibling view that does the same search, deal in full-waveform acquisition, so the technique to match is TechniqueType.FW. With Pulsed, m_logic_rf_channel and m_rf_channel probably stay null for a normal setup, and everything downstream has nothing to draw. I'm changing the condition to FW and keeping the Enable check as it is.

The filter plot switches on SettingRX.ModuleType of the physical channel, and its case labels don't line up with the boards. The FPR8 branch is keyed on FPR8_T. The branch that casts SettingRX to ivSettingFPR8A is keyed on FPA128M_C. The FTT2 branch uses a bare FTT2. The FPA128M branch uses FPA128M_M. The calibration panel now switches on WF1_MODULE_FPR8, WF1_MODULE_FPR8A, WF1_MODULE_FTT2, WF1_MODULE_FPRHF1 and WF1_MODULE_FPA128M, and the same names belong here. That way each module's setting class meets its own branch. The FPR8A mismatch is the worst of these. The code's own comment says the direct cast throws when SettingRX is of another type, and the null check only covers a missing setting. A label that points the wrong board at the ivSettingFPR8A cast is an exception waiting to happen, and a real FPR8A never reaches its branch.

I'm leaving the extra labels alone: FPR8_C next to the FPR8 case, and FPA128M_T and FPA128M_HV next to the FPA128M case. I only retarget the label that names the base module in each group. I'd rather not widen or narrow what those fall-through groups accept without knowing which variants still exist. FPRHF1 has a case in the calibration panel but none in this switch. It probably gets no filter plot today, and that needs a separate look rather than being folded in here.

The axis bug is the same in all four branches. The domain value is SamplingFrequency × idx / (2·(N−1)), and the result is then divided by 1e6 to turn Hz into MHz. FilterDesign.SamplingFrequency is evidently already in MHz, since the comment's worked example should read 100 MHz → 50 MHz at the last point, so the extra division squashes the axis. I'll drop the /1000000.0 in every branch and update the FPR8 comment to say the value is already in MHz. With N = 513 and 100 MHz, point 512 lands at 50 MHz and point 256 at 25 MHz. Another option is to keep the division and multiply the sampling frequency back up, but that adds noise and hides the real unit. Before relying on it, I still want to confirm the unit against the code that fills FilterDesign.

The sibling RF view gets the matching fixes: FIXED_DEPTH becomes FW, and PULSE_ECO becomes WEDGE in the sound-speed halving. The calibration panel's switch is being renamed too, so the module names stay the same across the views. Any other switch on WF1_MODULE_TYPE or on technique should be checked for the old names.

Tests should build a connected system with one channel on each conventional board, as the module fixtures do. For each board, a test should assert that drawing the filter plot doesn't throw and that it plots the amplitude array from the right setting type. It should also check that the last domain point equals half the sampling frequency as given and the midpoint a quarter of it. One more test should show that an enabled FW channel becomes the RF channel and that a disabled one is skipped.